On Linux/Mono, the data folder's database directory is created as "Database" (per a test comment, ALCRecDsds does this), but the code refers to it as "database". SQLite opens the path itself, outside Mono's path mapping. So on a case-sensitive file system it misses the existing folder and never finds the stored database. Checks written and read back must use the folder that actually exists.

Today `LocalPath` only swaps backslashes for the system separator. That is enough on Windows. On a case-sensitive system, though, "database" and "Database" are different folders. Mono's MONO_IOMAP would resolve the other case for managed file calls, but SQLite opens the file itself and never gets that mapping. It would use or create a lowercase "database" path beside the real "Database" folder.

Renaming the constant to "Database" would only fix this one folder. Instead I walk the path one component at a time, after returning early when the separator is a backslash. For each component I list the entries of the folder resolved so far. If the exact name is missing, I take a case-insensitive match. Empty parts, ".", ".." and folders that do not exist are left alone, so a file not yet created keeps its name. I compare names from `GetFileSystemEntries` myself, because `Exists` under IOMAP would claim both cases are present.

The test should create "Database" before writing. It should then assert that exactly one case-variant folder exists and that alctable_main.accdb lands inside "Database".